In the trade history search, picking a time period ("last" radio) still fails with "The start date should be earlier than the end start" when the date pickers hold a start after the end. The pickers are not used while a period is chosen, so the check should ignore them and the search should run.

ValidateDateSelected compares dateEnd.Value against dateStart.Value, which are the pickers' values. When radioLast is checked, the search sends the dates worked out from the chosen period, which are probably held in _startDate and _endDate, and not the picker dates. A start picker left in the future therefore blocks a search that would be valid. I'll have the check compare _endDate against _startDate, the dates the request actually carries. That is better than checking which radio button is on inside the validator, because the check then follows whatever the search sends. I still need to confirm that _startDate and _endDate are set from the pickers or from the period before the validator runs. The IsHandleCreated guard and the null checks on the pickers stay as they are.

The test already sets the start picker to tomorrow and expects the error popup. It should then check radioLast with the same picker value and assert that no ExceptionFrm appears within a short timeout. It should also confirm that the grid fills with rows, so we know the search actually ran.